The stage detail dialog shows the wrong boss skill in the special-skill slot: both the name and the truncated description come from the wrong entry in the boss's skill list. The boss-model-loaded state is also not marked when the dialog is initialized. Both should be correct whenever the dialog opens.

In Initialize, the code reads the boss's SS name and description from skillDatas[3], then cuts the description to 29 characters plus an ellipsis once it reaches 30. Index 3 appears to hold a different skill, so the SS label probably shows something else. The SS skill is probably at index 4. I'm changing both reads to use index 4 and leaving the truncation as it is. The null check stays on each access. I still need to confirm that skillDatas always has at least five entries for bosses; otherwise index 4 throws where index 3 did not.

Separately, Initialize should set isBossModelLoad to true right after it stores stageId. I should check how isBossModelLoad is declared and read elsewhere, so that setting it up front doesn't skip any model loading that still has to happen.

A test should open the dialog for a boss whose fifth skill is its SS. It should check that the displayed name matches that skill, that a long description is cut with "…", and that a null fifth entry leaves both fields empty.